NaviModel does not build because its using directives are broken. SelroNor.AutoForm and SelroNor.ESelectable are imported as namespaces, but they are types. The file also imports several namespaces that no longer resolve or are not used. We need the directives cleaned up so the project compiles again.

The file's header treats SelroNor.AutoForm and SelroNor.ESelectable as namespaces with plain using directives. Elsewhere the code constructs new SelroNor.AutoForm(...) and aliases SelroNor.AutoForm.Host, so AutoForm is a class, and a plain using on it cannot compile. ESelectable is probably a type as well. The fix is to turn both into using static, which imports their nested types and static members as the code expects. Fully qualifying every use would also work but would touch far more lines. I am also dropping the Mobula-related imports (Optimize, Missions, MVPs, RPP), NaviScanCommunication.MissionFetch and its Models, and MissionPlanStatus.Components. These probably no longer resolve or are unused here, so I need to confirm that before deleting them.

The risk with using static is that it pulls in nested type names that may clash with System ones. Another file needed String and Type aliases for exactly that reason, so I will watch for ambiguity errors. Other files need the same treatment for AutoControl, InfoWindow, StatusBulbs, DataModel and similar imports. The test is simply that the solution builds with no change in behaviour.